When an item is added to the invoice grid without a batch chosen in the batch combo, the error is caught only after some of the new row's cells are already written. The grid is left holding a half-filled row. A missing batch should be reported before anything touches the grid, so the grid stays exactly as it was.

Right now the handler casts cmbbatch.SelectedItem to AmisysItem and reads its Value partway through filling the row. By then the row for sno is in place and several cells already hold values: columns 4, 5 and 7 come from alstItem and cmbbatch.Text. The code just ahead of this also clears the flag that marks code-driven writes. If no batch is selected, SelectedItem is null and the cast throws. The catch reports the error, but the partial row and the cleared flag stay behind. The fix is to read the batch Id into a local, strBatchId, before the flag is cleared and before any row is inserted, and then write that local into column 6.

An explicit null check would also work. I keep the existing path instead, where the exception goes to the catch, so the error reporting stays the same and the change stays small. A test should try to add an item with no batch selected and check that the row count and cell contents of dataGridView1 do not change. A second test should check that with a batch selected, column 6 still gets the selected item's Value.